A pinch gesture that starts in the very next step after another pinch ends should measure scale and rotation from its own starting touches. It should not carry on from where the last pinch stopped. Today back-to-back pinches seem to distort the object, so repeated pinching feels wrong.

The scale-and-rotate listener (attached through AddScaleAndRotateListener) probably keeps a baseline finger distance and angle from the previous frame. It may not drop that baseline when the touches go away for only one step. If the baseline survives, the first frame of a new pinch is compared against the wide, rotated end of the last one. That reads as a sudden shrink and counter-rotation instead of a fresh start. The fix is to reset the stored state whenever the set of touches ends or a new pair begins. I will check whether the listener keys off touch phases or only the touch count, because a one-step gap with no touches has to be enough.

The test runs the same pinch twice: from half-span 100 at 0 degrees out to 100 + Screen.width*0.125 at 30 degrees. Between the two it clears the touches with Host.SetTouches() and steps once. After both, the test pins localScale.x near 1.5 and localEulerAngles.z near 60. That is twice the single-pinch effect, and it only holds if the second pinch does not inherit the first one's end state.